Injecting dependencies into an object should not always clobber fields that already hold a value. A caller who has set a collaborator deliberately, for example through a constructor, needs a way to keep it. The existing default, where solving replaces the field, must stay as it is.

Solving an object through DependencySolver fills every field marked with StudioInject from the registry. Its overwrite behaviour is probably unconditional today, or at least not pinned by any test. That hurts objects that receive a collaborator up front and are then passed through Solve. Solve needs an argument that says whether to override. The default must keep overriding so existing call sites see no change. The other way is a default skip, but it would flip behaviour for every current caller, so I leave the default alone.

The test needs an edge case: a private readonly field that is already non-null. A GreeterHolder built with one Greeter, with a different Greeter registered under StudioInjectionKey.IIncidentManager, covers it. Solve with false must leave the original instance in place. The plain call must then swap in the registered one. I use Assert.Same so the check is on identity, not equality. I still need to confirm the solver can write readonly fields through reflection.